The test level that the scene helper builds cannot be won. It has the ball, the input and the piece-creation game, but no win zone. It also lacks the level's values, a timer, the results backdrop with its counters, the new-record mark and the tutorial overlay that covers the start of a level. Because of that, no test can check what happens when the ball reaches the goal: the results and score, saving progress, the final comic and the return to the menu. The built level should carry everything winning depends on, set up the way a real level has it.

Right now the level builder stops after setting up the piece-creation script: `creandoPieza`, `ultimoCreado` and the piece added to `objetosCreados`. Nothing in the scene can detect the ball reaching a goal. A win needs several collaborators wired together: the level config holding `numNivelActual`, `score` and the timer, a results backdrop whose three `Contador`s each need a `GUIText`, the `_GUI` record mark, and a ball that can play `sonidoFin`. The win also probably requires the bar button the piece came from to still be selected, so I set `valoresBotonesGUI[0]` to true. A test can then turn it off to check that no win happens.

I build the zone as a trigger box near the ground at x 12, where a test can drop the ball, and wire it to the config, the game, the backdrop and an `XMLManager` on the input's object. I create the backdrop and deactivate it so it behaves like a prefab. A small local helper makes each counter, so I don't repeat the same four steps. I parent the config under an `escenario` object, probably because the last level shows its final comic there. Whether the win code adds the `GUITexture` itself still needs a look. I give the ball an `AudioSource` and a `PersonajePrincipal`, because the win code plays the end sound on it. I use a fresh level score of 100 so the bonus arithmetic is easy to check. The tutorial overlay goes over the level with its child texture, the input, the timer and a hidden `menuPausar` object. Otherwise the start of the level would not match a real one.

Tests should pin down the whole flow. Winning stops the timer and makes the ball kinematic. The results show the counters and the total, capped at 999 and 0 under `noSumarScore`. Progress is saved, world achievements are reported, and the menu loads after the delay. No win should happen with the ball in the air, the ball dead, or no bar button selected.